The FloPay setup window compares against a free-standing enum, SetupStorageLocation, to tell whether the setup is saved in the cloud or only on this computer. That enum now lives with the setup store as its own location type. The window should use the store's type so it keeps building and keeps showing the right storage notice and save message.

Today the window reads ctx.StoredIn in Build and store.LastLocation after a save, and compares both against SetupStorageLocation.Cloud. These comparisons pick the grey "Saved in the company's cloud" text or the yellow local-only warning, and choose between the "Saved to the cloud." and "Saved on this computer only" status messages. The location type now sits inside FloPaySetupStore as Location, so these three references have to point to FloPaySetupStore.Location.Cloud. I could keep a using alias or re-export the old name, but the store already owns where the data goes and sets LastLocation, so naming the type through the store keeps one source of truth. No wording, colour or branch logic changes. Only the qualified name does.

Other places still need a look. The load context that fills StoredIn, and any other users of the old enum, probably need the same rename. I should also check that the Location member names still include Cloud. A test should pin down that a cloud load shows the grey cloud notice, a local load shows the yellow warning, and the save status follows LastLocation, not the location from load.